The self-test run and the item bench each open with the same hand-copied setup. Both reset the error, pass and fail counts, clear the error samples, create the screenshot folder and start watching the log for the mod's errors. Both also pick the ship's longer floor axis and its half-length with the same pair of expressions. Because these copies can drift apart, one entry point could end up checking differently from the other. I want both to share one definition of this starting state and of the axis choice, with no change in behaviour.

Right now Run in SelfTest zeroes modErrors, failed and passed, clears errorSamples, creates ShotDir and subscribes OnLog to Application.logMessageReceived. ItemBench in the other file does the same, but in a different order: it wipes and recreates BenchDir before it subscribes to the log. Both also work out dir and half from shipInnerRoomBounds. Each does this with two separate ternaries on the same bounds.size.x >= bounds.size.z test, so each copy repeats the comparison and could get out of step.

I'll move the setup into one private static helper in the partial SelfTest class, since ItemBench probably lives in the same partial class and already uses its statics. I'll also add a small function that returns the axis and the half-length as a tuple, so the comparison is done once. I'll keep ties (x equal to z) going to Vector3.right, as both call sites do today. In ItemBench the log subscription will now happen before BenchDir is deleted and recreated rather than after. If that directory work throws, OnLog would already be subscribed. That edge is worth noting, but for normal runs it shouldn't matter.

There are no other call sites to update beyond these two as far as I know, though a search for the old expressions is worth doing. A test should confirm that both entry points still start at zero counts. It should also check that OnLog is subscribed just once per run, and that the axis picks x on ties and z when z is strictly longer.